A drone-launching weapon crashes when neither its weapon dummy nor its weapon base carries an Animation component. Setup throws while reading the emit and collect clip lengths. Even if setup got through, the emit and collect steps would still try to sample a clip on a missing animation. Weapons without an animation should simply skip the visual part. They should treat emitting and collecting as done at once, still launch their drones, and return to ready. That way drone shooters can be built without animation rigs and not break the game.

Right now SetComponents looks for an Animation under weaponsDummy[WeaponIndex] and then under weaponBasesDummy[WeaponIndex]. After that it always indexes shooterAnimation by emitAnimationName and collectAnimationName to size emitAnimationDelay and collectAnimationDelay. If both lookups come back null, those two lines dereference null. The comment above them already admits the length lookups throw in that case. ProcessEmitting and ProcessCollecting are halfway there. Their condition treats a null shooterAnimation as finished immediately. Inside that branch, though, they unconditionally fetch the AnimationState, enable it, set normalizedTime, call Sample and disable it. So the "finish at once" path crashes the moment it is taken.

I'll keep the existing design and make it consistent rather than add a separate code path or a dummy Animation. In setup I'll build both FixedDelayProcessor instances with a length of 0f when there is no animation. That keeps the fields non-null, and nothing else has to check them for null. A zero-length delay also matches the idea that a missing clip takes no time. In each Process method I'll wrap only the sampling block in a null check. LaunchDrones() and the move to DroneShootState.Emitted, and likewise the move to DroneShootState.Ready, still happen either way. I'll update the comments to say the delays get zero length and that a null animation simply counts as finished.

One case to note: when the animation exists but a clip name is missing, the lookup still returns null and would still throw. That case is out of scope here. Subclasses overriding ProcessEmitting or ProcessCollecting probably need a look for the same assumption. A test should set up a shooter with no Animation on either dummy. It should check that SetComponents does not throw and that one emit step launches drones and moves to Emitted. It should also check that collecting returns to Ready without error. A second test should confirm an animated shooter still waits for its clip length.